The XML element names this type serializes for its file fields are Arqacao, Arqconteudo and Arqnome. They don't match the casing the other side of the synchronization exchange uses. Element names are case-sensitive, so those values get lost. The file action, content and name should serialize and deserialize under the names the exchange actually uses.

The properties gxTpr_Arqacao, gxTpr_Arqconteudo and gxTpr_Arqnome carry SoapElement and XmlElement attributes with the names Arqacao, Arqconteudo and Arqnome. Only the first letter is capitalized. XML matching is case-sensitive, so a document carrying ArqAcao, ArqConteudo and ArqNome probably deserializes with these fields empty, and what we write won't be read back by a reader expecting the mixed-case names. The fix is to set both attributes on each property to ArqAcao, ArqConteudo and ArqNome. I'll keep the C# property names as they are, since other code refers to them.

The same flattening shows up in sibling SDTs: Arqprocesado, Sincronizacionpderespuesta, Codigossucursaldgi, Isatualizarconector and others. Those need the same treatment so the response round-trips as a whole. A test should build a point's synchronization, serialize it, and check that each file's action, content and name come through under the corrected element names.